Some loops in the scene code use one-letter names for their loop variables: `i` for an `Interact` and `c` for a `ConveyorBelt`. Nearby code does the same with names like `o`, `hitResult2` and `child2`. This makes the code harder to read, and `i` looks like an integer index. The names should say what the variables hold. Behaviour must not change.

In `UpdateInteracts`, `UpdateConveyors` and `InteractText`, the foreach variables are called `i` and `c`. Each loop body is only a line or two, but `i` looks like a loop counter, not an `Interact` element. That makes `InteractText` slightly harder to follow: it returns the `Description` of the first interact that contains the robot's AABB, or "{A}" when that description is null, and null if no interact contains it. I'm renaming them to `interact` and `conveyor`, the singular of the collections they iterate. That is clearer than an abbreviation, and it still reads as a single element.

Related helpers get the same treatment. The `as T` and `as Camera` results become `match` and `camera`. In the recursive raycast and `FindChild`, `hitResult2` becomes `childHit` and `child2` becomes `descendant`, so the numbered suffixes go away. I need to make sure no new name shadows an existing local, field or parameter in its scope. Otherwise this is a pure rename, so the existing tests for interact text, conveyor updates, raycasting and child lookup should still pass. No new test is needed.